The Home pages no longer compile against the consolidated helper library. DalroVex is now a single top-level class, not a namespace with separate Functions and clsSQLite classes. The DalviTor_2_3_Class.ErrorLog namespace is also gone. The pages should build again and keep reading authorization and session login details the same way as before.

Right now this page brings in DalroVex as a namespace, adds static imports of DalroVex.clsSQLite and DalroVex.Functions, and imports DalviTor_2_3_Class.ErrorLog. It then calls DalroVex.Functions.GetAuthorizationDetails and DalroVex.Functions.GetLoginDetails with fully qualified names. DalroVex is now a public top-level class that exposes GetAuthorizationDetails directly as a static method, so none of those namespace paths resolve. The fix is one `using static DalroVex;` and calls written as DalroVex.GetAuthorizationDetails and DalroVex.GetLoginDetails. I'm keeping the DalroVex. qualifier rather than relying on the static import, so it stays obvious where the calls go. I'm also dropping the ErrorLog import.

GetAuthorizationDetails now takes ref parameters, which fits the page's existing `ref UserName, ref Password` call. That means the arguments must already be assigned, and they probably are, since the page passed them by ref before. I assume GetLoginDetails keeps its ref signature on DalroVex, but I still need to confirm that. The sibling Home page needs the same edit, and I should check that nothing else in this page uses an ErrorLog type. The test to run is a build, plus a check that login details are still read from the session.